The cheat menu and the settings canvas are built in code with no visible heading. When either panel opens there is nothing on screen saying which one it is. Each should show a title, "CHEATS" and "SETTINGS", so players can tell them apart at a glance.

The scene setup in the static Scene class creates gm.cheatsToDisplay as a "CheatMenu" object under the main canvas, starting inactive. It also creates settings.settingsCanvas as its own Canvas, with buttons such as PrivacyButton and HapticsButton as children. Neither gets a text element, so the panels open without any title. The clean fix is to add a text child to each, using the existing Label helper. I pass a name, the parent object and the display string, the same way Obj takes a name and a parent.

The cheat menu title goes under gm.cheatsToDisplay, so it shows and hides with the menu. The settings title goes under settings.settingsCanvas.gameObject, next to the buttons. I need to check how Label places its text so the titles don't overlap the buttons or the finger tracker. A test should build the scene and confirm each parent has a child named "CheatMenuText" or "SettingsText", and that the text reads "CHEATS" or "SETTINGS".